The licensing counter lookups no longer build against the updated request service, whose SearchFirstAsync now appears to take its query options under the parameter name options rather than filters. The callers need updating so both counter queries keep working as before.

Two call sites in this file query GraphPath.Counters through requestService.SearchFirstAsync and pass a single FilterOption array by the named argument filters. The first returns the first matching counter or null, and any failure is logged and turned into null. The second filters on objectType 'cyverex.graph.protectedItemsCounter' and reads objectsPerSystem through a null-conditional, so a missing counter gives null. The request service's parameter seems to now be called options, so the named argument no longer resolves. The fix is to rename the argument to options and keep the array as it is.

I keep a named argument instead of switching to positional. Another caller passes null for the second parameter, which suggests a parameter sits between the path and the options. Going positional would mean adding a null placeholder here, and that is easier to get wrong. Nothing else changes: the filter text stays the same, and a null result is handled as before.

Elsewhere, the settings lookup passes a single FilterOption positionally, so it has to be wrapped in an array. The activationState.Activated references also need to move to activationState.valid. A test should check that each counter query still sends its filter, that a failure still produces null, and that a missing system counter leaves objectsPerSystem null.